When the status menu hands the party back to the field, it restores each character's render state: order in layer, look-at IK and offscreen updating. The model type has no way to hold or apply those settings. Add them so field rendering comes back as it was.

Today ModelObject, a partial class in the Briletro namespace, exposes the head position lookup and, probably in other parts of the class, switches like SetLightProbeEnabled and SetLayer. The status menu's hand-off code calls SetOrderInLayer(0) on character.modelObject, and that code currently declares the local as CharacterObject. That caller needs the local typed as ModelObject so it matches the field's type, and ModelObject needs the methods the hand-off calls. I add a separate partial block to the same file with private fields and paired setters and getters for order in layer, look-at IK and update-when-offscreen. The defaults are 0 for order, look-at IK enabled, and offscreen update disabled.

For now these only store values, so nothing pushes them to the renderers yet. I still need to check whether another part of the class applies them, and the other restore calls need a look too. A test should set each switch and read it back, and check the defaults on a fresh object.